The preview scaling of the sinewave X and Y amplitudes is cluttered with explicit float casts that do nothing, which makes the arithmetic harder to read. The expressions should be simpler while the scaled preview amplitudes stay exactly as they are today.

When the preview datamap is smaller than the source, the code computes the float ratio num from the two widths. It then rescales XWaveAmplitude and YWaveAmplitude on m_cSinewaveDevicePreview by casting each amplitude to float, multiplying by num, and casting the product back with (int). Because num is already a float, C# promotes the other operand of the multiplication to float anyway. The inner (float) cast is noise. The outer (int) cast is still needed, since it assigns back to what is probably an int property.

I drop only the inner casts and keep the outer (int), so the result is the same. That includes the truncation the nearby comment describes, which this tidy-up does not touch. I still need to confirm the amplitude properties are int. If they were a wider type such as double, the arithmetic would be done at a different precision. A test should check that several source amplitudes and width ratios produce the same preview amplitudes as before, including small values like 3 at 0.25. Other files in the program probably carry similar casts and are worth checking for the same kind of promotion.